The mail client sometimes fails to find the server's AUTH capability after EHLO, because the server's multi-line reply can arrive over several network reads and only the first part gets examined. The full EHLO reply should be collected before it is parsed, so authentication works reliably.

Right now the EHLO step calls stream.Read once into streamWorkData and decodes the whole buffer with Encoding.ASCII.GetString. That is wrong in two ways. First, one read returns whatever bytes have arrived so far, so a multi-line "250-..." reply split across TCP segments can be cut before the AUTH line, and IndexOf("AUTH") returns -1. Second, decoding the whole buffer ignores how many bytes were actually read, so leftover buffer contents get mixed into requestString.

I want to keep reading and appending only the bytes each read returns, until the reply's final line shows up. In SMTP that line has three digits followed by a space, unlike the continuation lines, which use a dash. A regex that matches that line ending in a newline, at the start of the text or after one, detects the end without a fixed timeout or a guessed length. The loop also stops when a read returns 0, so a closed connection cannot spin forever. Regex needs System.Text.RegularExpressions in scope, which I still need to check. Tests should feed a reply split mid-line and confirm the AUTH line is found, and should cover early end of stream.